The shared project no longer builds cleanly. Several files import namespaces that have been moved, renamed or emptied, and they refer to types and parameter names that have since changed. This file's using block needs tidying so that it compiles again and pulls in only what it actually uses.

This file imports QuariZo.Shared.Models.Gs1, QuariZo.Shared.Services.CAConnection.CaApi.Models.Responses and QuariZo.Shared.Services.UserData. Across the project, namespaces are shifting. NamedArguments is now consumed through a static using, the CA answer and request types have been regrouped, and the Restrictions.Certificate references need full qualification or an alias. Stale usings like these three probably either name namespaces that no longer exist or bring in type names that clash with others. I drop the three directives and leave the remaining imports alone, rather than aliasing or qualifying anything in this file, because nothing here appears to rely on them. I still need to confirm that with the compiler.

No behaviour changes, so there is nothing to unit-test beyond a successful build. What I do check is that this file and the neighbouring ones compile without ambiguity errors. I also want to make sure that removing a using does not silently change which overload or extension method gets picked.